The comment above the meeting-history table definition in TurmaServiceNovoLayout ends with "(ruling 2)". That reference points to nothing a reader of the code can find. Please remove it so the comment explains the table without depending on outside context.

The comment describes ReuniaoEncarregadoEducacaoHistorico. It records which guardians were told of a meeting, by e-mail or on paper. The table lives in the basic-education database and is created when missing, with the columns DTOAlunoReuniaoEncEdc reads. It ends with "(ruling 2)", a tag whose meaning is unclear from the code itself. A future maintainer would have no way to resolve it and might think there is a hidden requirement. I'll drop the parenthetical and keep the rest of the sentence as it is.

The SQL in SQL_TABELA_HISTORICO_REUNIOES stays untouched, so the table definition and its behaviour do not change. Nothing needs testing beyond a compile. Other comments in the project may carry similar "ruling" tags. Those probably deserve a look for the same cleanup, but that is separate from this edit.